Importing consumption has three faults. When a file holds values for one point across several periods, only the period of that point's first value gets the final saldo and 30-minute profile recalculation, so later periods stay stale. The profile rebuild also rewrites 30-minute data before the point's fixed day, altering data that is meant to be closed. And if the interval metadata is present but not a valid number, the step becomes 0 and the generation loop hangs. I want every imported period recalculated, closed data left untouched, and bad interval metadata to fall back to 30 minutes.

In the import's second pass, the code walks the same range of values and collects processed points in a List<int>. It calls FinalCalcAfterSavePotr only the first time a FiderId appears, passing that value's DtBegin and DtEnd.AddDays(1). The comment there admits the flaw: later values for the same point with other dates are never recalculated. The first pass deliberately saves each value with the saldo and profile steps turned off, so those later periods end up with no saldo or 30-minute rebuild at all.

I will key the deduplication on the point together with the value's period. I'll use a list of Tuple<int, DateTime, DateTime> holding FiderId, DtBegin and DtEnd. Tuple.Create gives structural equality, so List.Contains still works, and the existing call and log line stay as they are. I considered merging all of a point's periods into one min-to-max span and recalculating once. That would also rebuild gaps between imported periods that nobody touched, so one pass per distinct period is the narrower fix. Overlapping but unequal periods will each be recalculated, which costs time but is harmless. The comments in the first pass and on FinalCalcAfterSavePotr need to say "per point and period".

Inside FinalCalcAfterSavePotr, the last step calls calcDM.CopyGrToGr30 from dtBegin. Now that more periods reach this method, an import into an older period would rebuild the 30-minute profile before the point's fixed day. So I'll read FIXED_DAY for the point from t_fidersparam with GetStringNE and start the copy at the later of that date and dtBegin. If the parameter is missing or unparsable, TryParse fails and I fall back to 1 January 2000, which in practice means no restriction. Two things still need a look. If the fixed day falls after dtEnd, the start passes the end, and I need to check how CopyGrToGr30 handles an empty or inverted range. DateTime.TryParse also depends on the current culture, so I should confirm how FIXED_DAY is stored. I am only clamping the profile copy here; whether the saldo step earlier in the method needs the same guard deserves a separate look.

The interval fix is small. periodByIntervalMeta starts at 30, but Int32.TryParse writes 0 on failure, and `while (tempDT < dtB.AddDays(365))` then never advances. I'll restore 30 whenever parsing fails. When the metadata object is null, the default is kept as before. A value that parses to 0 or a negative number would still stall the loop, so I should check whether the metadata can ever hold that.

The 365-day bound, which leaves the last day of a leap year empty, is a separate issue and not part of this work.

Tests should cover four cases. First, an import where one point has values in two separate periods: both periods must get saldo and profile recalculation, and two identical periods must be recalculated only once. Second, a point with FIXED_DAY inside the imported period: the 30-minute data before that day must stay unchanged, and data from that day on must be rebuilt. Third, a point with no FIXED_DAY or an unparsable one, which should behave exactly as before. Fourth, non-numeric interval metadata, where generation must finish with a 30-minute step instead of hanging.